The vector helper the slash effect uses to turn its attack direction by an angle has a name that suggests shifting a position rather than rotating a direction. That makes the swing and aim code easy to misread. It should be renamed so it clearly says it rotates around the Z axis, with the same behaviour everywhere it is used.

In this slash effect, each step builds slashDir by turning atkDir by a scaled arc. It then turns slashDir again by plus or minus hitRadiusHalf, depending on startClockwise, so the effect starts half the sweep to one side. DOLocalRotate then sweeps it the full hitRadius the other way. Both calls go through UnityExtensions.OffsetByDirection. Judging from how it is used here and at the other call sites (Vector3.right turned by a scaled 180°, aim error applied to a direction), it probably rotates a vector by an angle about Z. The word "offset" hides that, and the comment about centring the swing only makes sense once you know it is a rotation.

I'll rename the helper to RotateAroundZ and update every caller in one pass. That covers the aim-error code, the summon placement, the fx position nudges and the random-origin code, plus the definition itself. I'm not keeping the old name as a forwarding wrapper. All callers are in this project, and keeping two names would bring back the ambiguity. Nothing about the arguments or maths should change. A check should confirm the project builds with no OffsetByDirection references left. It should also confirm the slash still sweeps centred on slashDir in both the clockwise and counter-clockwise cases.